The diagnostics code no longer builds against the current control-type and communication helpers. The motor-level lookup uses a `ControlType` member spelling that no longer exists. The reset before the processor verify ping names `CommunicationHelper` in a way that probably no longer resolves to the intended class. Diagnostics should compile again and behave as before.

Today, when the motor state list is built, the code asks `ControlTypeCommandTypeParameterTypeReference` for the assignment commands of `ControlType.Motorized` in `AssignmentCommandGroup.MotorLevelOPT`, then removes `SingleActivate`. Before pinging the checked processors, it calls `CommunicationHelper.ResetCommunicationIfRequired()` unqualified. The enum member is now spelled `MOTORIZED`, the opposite way from other files' move to `Oblania`. That is a plain rename, so I switch to `ControlType.MOTORIZED` and leave the group and the removal of `SingleActivate` alone.

For the helper, the bare name probably collides with another `CommunicationHelper` reachable from the Diagnostics namespace. The device diagnostics view model has the same call, and I'm qualifying it as `QuantumResi.CommunicationHelper` there too. I use that same qualification here rather than adding a using alias, so both call sites read alike.

Nothing else in this file should change behaviour. The reset still runs only when `checkedProcessors.Count > 0` and still comes before `PingWithResponseState`. I still need to check any remaining unqualified uses elsewhere. A test should confirm that the MOTORIZED motor-level list excludes `SingleActivate` and that verify resets communication before pinging.